The help setup in the form's InitializeHelp method is hard to read because its local variables are named `item` and `text`. Those names say nothing about what the values hold. The method looks for the m034 help file in several Tekla folders and then wires the result to the HelpProvider and the SaveLoad control. Rename the locals so the lookup reads clearly, and leave the behaviour exactly as it is today.

InitializeHelp takes a fixed file name, "_CS_m034_200_002.en.mht", and looks for it in a set order. It first tries the folder from the INSTALL\HELP\Tekla advanced option. If the file is not there it tries XS_FIRM, and then the "nt\UserDefinedAttributes" subfolder of XS_INSTALL. If none of these exist it returns without setting anything up. Otherwise it points helpProvider.HelpNamespace and saveLoad.HelpUrl at the same path and uses the keyword "m034_200_002" for both. The logic is fine, but `item` holds a file name and `text` holds a full path, and neither name says so.

I'll rename `item` to helpFileName and `text` to helpPath and change nothing else. The strings, the order of the three lookups, the File.Exists checks and the early return all stay as they are. The XS_INSTALL branch assigns helpPath twice, combining the folder first and then the file name. That is a bit clumsy, and I could fold it into one Path.Combine call. I'll leave it as it is so the change stays a pure rename. `advancedOption` is reused as a ref output across the three GetTeklaAdvancedOption calls, and that name already reads fine.

The same kind of rename is happening in BrickCounter.GetIntDistance, where parameter `tru` becomes trimEnds and locals like num and point4 get descriptive names. That method is a private instance member, but callers that pass `tru` as a named argument would probably need checking. Here everything is local, so there are no callers to update. There is no behaviour to test. A quick manual check that F1 still opens the m034 topic from a Tekla install is enough.